Intersecting two geometries returns crossing vertices with their X and Y values swapped, so every intersection point lands at the wrong location. The reported crossings should carry the same X and Y as the native intersection result, so callers can place them correctly.

The method calls global::Module1.GeometryIntersections with the native wrapper and the other geometry's handle. For each point it builds a vertex with global::Module1.ConstructVertex3D on a fresh 20-byte allocation and adds it to the output list. It passes p.Y where X belongs and p.X where Y belongs. A NaN Z becomes 0f, and any other Z is cast to float. Every crossing therefore ends up mirrored across the diagonal. The fix is to pass p.X then p.Y. I keep the Z handling, the GC.KeepAlive(this) call and the points.Count > 0 return value as they are. I could instead swap the fields later, in the consumers, but that would hide a plain argument-order mistake at the one place where the vertex is built.

A test should intersect a line with a square where exactly one crossing exists. It should then assert both coordinates of that single vertex separately. A symmetric point, or a check on a sum, would pass even with the swap still in place. The test I plan crosses a vertical line with the square's top edge, which sits at 10. It expects Y of 2.0 and X of 10.0. That depends on the argument order of the Line helper, which I still need to confirm. I should also look at the other callers of ConstructVertex3D in case they make the same swap.